On the insurer-number master form, the confirmation prompts for closing, saving and deleting a row go ahead with the action unless the answer is exactly No. The action should happen only on a clear Yes. Any other result, such as the dialog being dismissed without a Yes, should count as a refusal. These prompts guard closing the form, writing data and deleting rows, so a non-Yes result must never be treated as consent. The same rule should apply to the similar prompts across the application.

Btn_ESC_Click, the save handler and the row-delete handler in this form each call MessageBox.Show with YesNo buttons. Each exits only when the result equals DialogResult.No, so any other return value falls through to Me.Close(), to 明細格納() and the save, or to the row deletion. For a plain YesNo box Yes and No are the expected answers. Still, the check is written as "not No means go", when it should be "only Yes means go". The delete prompt already sets MessageBoxDefaultButton.Button2 so that pressing Enter does not delete. That shows the intent to fail toward not acting, and the comparison should follow the same rule.

I'll change each comparison to "<> DialogResult.Yes", leaving the message text, captions, icons and default button as they are. In the delete handler the refusal branch must still call Me.ActiveControl.Focus() before exiting. I prefer this one-operator change over a shared confirm helper so the fix stays local and easy to review. The same pattern appears in the other master forms, the preview print button and the update screen, so I'll fix them all the same way. A test should check that Yes still closes, saves or deletes, that No does not, and that any other result also skips the action and, for delete, keeps focus where it was.